In the hero enhance scene, a card enhance with materials plays its presentation, but the presentation never ends in the result dialog. The player never sees the target go from one enhance level to the next and cannot close out of it. The result dialog should open, and closing it should end the presentation.

Today the setup of the enhance manager takes the NSceneEnhanceRootGui off m_MainGuiPrefab. It sets only m_HeroDeckInvenGuiPrefab on it, then adds the NHeroEnhanceGui panel. Nothing fills m_ResultDlg on the root GUI. So when the presentation reaches the point where it should show the result, there is probably no prefab to instantiate, and it stalls or skips. I keep the root GUI in a local, because I now set two fields on it. I load the result dialog with Resources.Load<NEnhanceResultDlg>("NEnhanceResultDlgPreFab") and assign its gameObject. Loading by component type should fail early if the resource is not an NEnhanceResultDlg. It is worth checking that the resource exists under that name.

The test for CardEnhance_RaisesTheTargetAndUsesUpTheMaterials should pin down several things. After the enhance, IsScenePresentation is true. An NEnhanceResultDlg shows up within the run loop. Its m_TxFromEnhance reads "+0" and its m_TxToEnhance reads "+1". After OnClick_Close and one frame, IsScenePresentation goes back to false.